Objects aligned to the screen with ThreeDObjectAlignment end up in the wrong place. The vertical position is measured from the top of the view, so any positive yPositionMultiplier pushes the object above the visible area. Both axes are also shifted inward by half the background size, so multipliers of 0 and 1 do not land on the view's edges. The multipliers should read as fractions of the view: 0 at the left or bottom edge, 1 at the right or top edge, with the final adjustments added on top.

Right now the four borders come from ViewportToWorldPoint at the view's edges, at the object's depth, but each one is pulled inward by half of BGSize. So leftBorder is not the left edge but the left edge plus half the background width. The comment there says this gives back the camera's centre, which only holds when BGSize matches the view. finalPosX then adds orthoWidth times xPositionMultiplier to that shifted left border. finalPosY is worse: it starts from topBorder and adds orthoHeight times yPositionMultiplier, so the object moves up away from the top edge instead of rising from the bottom. The comment even says the object sits above that border.

I'll make the borders the plain world-space edges of the view, and start Y from bottomBorder, so both axes work the same way: edge plus size times multiplier plus adjustment. I could instead keep topBorder and subtract, but then Y would behave differently from X. I'd also have to keep the BGSize inset, which is what breaks the edge mapping. After this, BGSize probably no longer affects the placement. I still need to check whether anything else reads the border fields or relies on the inset values. finalPos is still set in Awake, so scripts that read it in Start see the corrected position.

The screen-fit test should pin the corner case. With xPositionMultiplier 1, xFinalAdjustment -1 and the Y multiplier left at its default, the object should sit one unit inside the right edge, at w/2 - 1. It should sit on the bottom edge, -5 for a view height of 10, with z unchanged at 0. The existing expectation of +5 for the Y value encodes the top-based behaviour and has to be replaced.